The test doc comments in the artwork media job tests begin with "J14", a label that tells a reader nothing and ties the comments to an outside list. Each summary should instead describe the scenario in its own words, so the tests read clearly without that context.

The XML summaries on AMediaJobIsStampedStartsItsRendererAndIsCancelled and on the watcher test open with "J14:" and "J14, the media job watcher's part". The label is probably a scenario or journey number from some planning list. It adds nothing for someone reading the tests and will go stale or confuse once that list changes or is gone. The rest of each sentence already says what the test covers: stamping, starting the renderer, reading status and cancelling in one case, and retrying up to RETRYCOUNT then marking ERROR in the other.

I'll drop the prefix and capitalise the first word that remains, so each summary still reads as a full sentence. I don't want to rewrite the substance. Test names, attributes and behaviour stay as they are, so no test outcome changes. Other test files probably carry similar labels and I should check them so the style is consistent, but nothing here needs a new test.